In the finance cost-amount screen, two things go wrong with blank data. When the amount rows are sent, every row after the first one with a blank Number is silently dropped. Importing an Excel sheet with an empty Amount cell fails and is reported as an Excel error. Blank rows should be ignored without losing later rows, and empty amounts should import cleanly.

The loop that builds the `datas` list from `DataAmount.Rows` uses `break` when `Row["Number"]` converts to a blank string. Any valid rows after a gap are therefore never sent. The intent is to skip that one row, so `continue` is the right fix. I'd rather not filter the table up front, because the existing check already sits in the loop. In the import, `dr["Amount"]` is given an empty string when the cell is null or blank. The Amount column is decimal, so that assignment throws, and the catch reports it as an Excel error. I'll store `DBNull.Value` for null or whitespace amounts and pass the string through otherwise. The conditional needs an `(object)` cast so both branches share a type.

Rows with a non-numeric, non-blank amount still throw. Rows added before a failure still stay in the table, so a partial import is still possible. The code that sends each row probably reads Amount, and it still needs a look to check that DBNull converts sensibly there. Tests should cover two cases. First, a blank-Number row in the middle leaves both its neighbours in the sent list. Second, an Excel row with an empty Amount imports with a DBNull amount and no error.